In the chart drawing code, the first and last data points get the wrong horizontal extent. Their drawn span comes out narrower than their neighbours' or misplaced. Edge points should get a span that is centred on the point and sized from the gap to their single neighbour, the same way interior points are.

For each point, the code computes a lowX and highX around currentX. Interior points use the midpoints to their neighbours. For the first point, where previousX is NaN, it sets lowX from highX - currentX, halved. But nothing in that branch computes highX, so it depends on whatever highX already holds. The last point, where nextX is NaN, has the mirror problem with lowX, and the halving shrinks the span further. I want each edge branch to first compute the one boundary it can know from its neighbour: highX as the midpoint with nextX, or lowX as the midpoint with previousX. It then mirrors that distance to the other side without halving, so the span is symmetric and matches interior spacing.

The same block appears twice in the file, near both sites, and both need the identical fix. A point with neither neighbour would still leave both boundaries at NaN. The enclosing condition probably rules that out, but I should check it. Tests should check that on an evenly spaced series, the first and last spans have the same width as interior spans and are centred on their points. They should also cover uneven spacing at the edges.